The generated WCF proxy classes are cluttered with fully qualified type names. The CalriLin.V2_12_10 Gestao service client writes out `System.ServiceModel.ClientBase` and `CalriLin.V2_12_10.DataContracts.…` on every return type, even though its parameters already use short names like `DCLogin`. The broker client and its helpers have the same kind of noise. That includes a using directive that repeats the enclosing namespace, an unused import, misindented lines and a needless temporary variable. I want these proxies to read consistently and compactly, with exactly the same types, signatures and runtime behaviour as today.

The Gestao client derives from `System.ServiceModel.ClientBase<ISAPHGestaoServiceWCF_V2_12_10>` and implements that same interface. Each method passes its arguments straight to `base.Channel` and returns the result. The return types are spelled in full, for example `CalriLin.V2_12_10.DataContracts.DCConsultaEquipes`. Yet in the same signatures the parameter types appear unqualified: `DCLogin`, `DCConsultaChamados.FiltroChamados`, `DCConsultaEquipes.FiltroEquipes`. So the file mixes two styles for types from the same namespace, and the long form adds nothing.

The short names already resolve. `DCConsultaChamados.FiltroChamados` compiles unqualified today, so `DCConsultaChamados` by itself binds to the same DataContracts type as the qualified return type. The same holds for `DCConsultaEquipes`. The other return types, such as `DCTesteLogin`, `DCConsultaFiltrosEquipes` and `DCConsultaParametrizacao`, probably come from the same namespace. Before I rely on that, I still need to check that no other imported namespace declares a type with one of those names, because that would make a short name ambiguous or bind it to something else. For `ClientBase`, dropping the `System.ServiceModel` prefix depends on a `using System.ServiceModel` at the top of this file. The broker files have that directive, and I need to confirm this one does too.

I am only shortening names, not adding aliases or restructuring anything. Aliases would just swap one kind of noise for another, and any real restructuring belongs in a separate change. Signatures have to stay identical so that the interface implementation and the WCF contract are unaffected. For the same reason, the XML doc comments and the inline note about the channel faulting and needing to be aborted and replaced stay as they are.

The same tidy-up applies to the broker side. `BrokerServiceClient` lives in `CalriLin.Broker` but has `using CalriLin.Broker`, which is redundant. Alongside that, `ClientBase<IBroker>` and `DCServidor` can be written short. One of the V2_18_0 files imports `System.ServiceModel.Description` without apparently using it, so I'll drop that import after confirming nothing there needs it. In the broker factory class, the body of `GetClient` is indented one level too deep, so I'll fix only the whitespace. `GetHttpBinding` builds a `BasicHttpBinding` into a local and returns it, which can simply become a direct return of a new instance. Binding settings and credential handling don't change.

No logic changes, so there is no new behaviour to test. What must hold is that the project compiles with no new ambiguity errors and that each client still satisfies its service interface. A cheap check would compare the return types of the client methods by reflection against the interface, so that a short name can never bind to a different type. Existing tests that call `TesteLogin` or `ConsultaServidor` through these clients should behave exactly as before.